In the search control's header filter grid, the Width box accepts any text of any length. It should take a whole number of at most 4 characters, matching the column's storage, so that users cannot enter values the column can't hold.

Today the grid's Cell method limits a text box only by the TextBoxColumn's MaxLength. The Width column probably declares its limit through MLength instead, so no maxlength attribute is emitted and the box is unbounded. I'll have a small Length helper take MaxLength, else MLength, and return a value only when it is a positive int. Cell then uses that, and the column data handed to the shared script can carry the same limit. Folding MLength into the one lookup is simpler than setting MaxLength on every column definition that already has MLength.

The number rule belongs in the shared script that draws the boxes. It should apply MaxLength to the box. For an Int32 text box whose value is not all digits, it should put back the row's value, or an empty string when that value is null, and stop. Whether the empty box should be accepted still needs a look. The test should pin the rendered maxlength="4", the decoded column JSON with MaxLength 4 and DataType System.Int32, and both script lines.